The iTunes export task subscribes to batch export items with an add-handler method and reads each item's outcome through a getter method. It should use the item interface's ordinary event and property instead, so the task reads like normal C# and keeps compiling as that interface moves to idiomatic members.

Right now, before the batch export starts, ExportToiTunesTask loops over the items and registers OnItemStateChanged through item.AddStateChanged. The handler then casts sender to IBatchExportItem and switches on GetResult() to bump totalStepCount and the other counters by RepeatMode. Both are method-style accessors on IBatchExportItem. The interface probably now exposes a Complete event and a Result property, so I subscribe with item.Complete += OnItemStateChanged and switch on .Result. The handler signature has to fit the event's delegate type, which still needs a check. The RepeatMode branches themselves stay the same.

The risk is in meaning. AddStateChanged may have fired on every state change, while Complete sounds like it fires only at the end. That matters because the handler counts each call. Other implementers and callers of IBatchExportItem probably need the same update. A test should check that each item raises Complete once with its Result, and that totalStepCount and the Length count match the item results.